The command-driven host that runs the game outside the editor cannot exercise the bag screen. The bag's tab bar switches the main UI's views instead of the bag's own, and the jewel view has no slot lists, so inlaying or selling jewels fails. A click can only reach the first active object of a type and cannot call a static method. There is also no way to see what a screen is showing or what the player owns. I want scripts to drive the bag and jewel screens, pick among several same-type objects, read on-screen label text, and print coin, diamond, items and inlays, so flows like selling a jewel can be checked end to end.

Today the host sets up the scene after the wiring has built it. It destroys the main UI's map panel and repoints `mapPanel` at the battle view, then sets config flags. The bag panel inside the main UI's view stack comes out of the wiring with a `navTab` whose `viewStack` is the main UI's, because the wiring finds the nearest view stack above it. The bag's tabs would therefore switch the wrong views. The bag's `JewelView` has an `inlayListViews` array that the wiring leaves empty because it cannot fill arrays of components. Both have to be patched by hand right after the map panel fix-up.

For the jewel view I find the "Jewel" child of the bag's view stack. I build an array of three `JewelInlayListView`s. Each one is found by the child named after `(JewelData.Sort)i`, and I set its `sort` to match. The count of three is an assumption that the sort enum starts at zero and has three members. I should check the enum, because a mismatch would throw on a missing child. The child names also have to match the enum names in the scene description, which I still need to confirm.

`Click` currently calls `FindObjectOfType` and stops if nothing is active, before it even looks up the method. I want "Type#N" to pick the Nth active object, and a static method to need no object. So I split the type part on '#' and look up the method first, including static ones. That order means a bad name reports "no public method" even when no object exists. Then I fetch every active object with a shared helper that calls `FindObjectsOfType` through reflection. The "no active" error only fires when the method is not static and the index is past the end. Index 0 is the default, so existing scripts keep working. The order of the list comes from `FindObjectsOfType`; I am relying on the engine host returning objects in creation order, which deserves a look. A non-numeric index makes `int.Parse` throw, which is acceptable for a test script.

`show Type` prints, for each active object of the type, every public field typed `UnityEngine.UI.Text` that is not null, with its text quoted. If the type is unknown or nothing is active, it prints "no active". This is "what the player sees" without any rendering, and it works for any panel whose labels are public fields.

`state` prints the player's counts. It prints coin and diamond from `Session.myUserData`. It prints every item across all `Item.ItemType` values as type:id x num. It prints the inlays for each sort and positions 0 to 2, from the `JewelManager`, skipping empty slots and keying each by `GetPosKey`. The item lookup uses `?.` so that a jewel already gone from the bag shows an empty value instead of throwing. Both commands go into the command switch next to `click`, and unlike `click` they do not step a frame.

Tests should check three things. After start, the bag's tabs switch the bag's views. The jewel view has three slot lists, each with the right sort. A script that clicks `JewelView.OnSellClick` and steps until the server answers should see coin go up and the item count go down in `state`. Tests for `#1` targeting and for a static click would cover the new `Click` paths.